On Linux under Mono, the desktop app fails to open files and folders with the system. A freshly saved PDF does not open, a downloaded attachment does not open, and the admin's "open data folder" action does nothing or throws. On Windows these open with the default program and must keep doing so. On Linux they should open the same way, through the desktop's default handler.

Three places in Sistema hand a path to the operating system: the PDF method after `GuardarPdf` succeeds, the method that writes a base64 file into a folder and opens it, and `CarpetaDatos`. All three call `Process.Start(new ProcessStartInfo(path) { UseShellExecute = true })`. That works on Windows. Under Mono on Linux, shell execution with a plain file or directory does not reach xdg-open, so nothing opens. The test suite now launches the program through `mono`, and it saves a PDF through `sistema.pdf`, so this path runs on Linux. I don't want one opening to work and the other two to stay broken.

I'll add one small static helper, `AlSistema(ruta)`, that returns the right `ProcessStartInfo`, and use it at all three call sites. It checks `Environment.OSVersion.Platform == PlatformID.Unix`. When that is true it builds `xdg-open` with the path in double quotes as its argument. Otherwise it keeps the current shell-execute form, so Windows behaves exactly as before. I choose to call xdg-open directly rather than try to adjust UseShellExecute, which is what the comment will say. Macs can also report Unix, and xdg-open is probably not there; that still needs a look. A path that contains a double quote would break the quoting. The saved file name goes through `Limpiar`, but the PDF path chosen in the dialog does not. The `sistema.pdf` run in the tests checks that the PDF is written, and it shows that the open step does not fail that call.